When a user who added feeds with their NORLAZA account while subscription sync was off later turns sync on in the Options dialog, those feeds stay private. They never reach the server, so other machines signed in to the same account never see them. Turning sync on should make the account's feeds shared, so the next sync sends them to the server.

Today the Options OK handler just writes the checkbox state into ConfigInfo.NORLAZASyncSubscriptions. Feeds added under the account while sync was off carry the private marker, and nothing clears it when the setting flips to on. So a later merge sync probably skips them. There is a ToggleSyncOn operation on the SubscriptionManager that the dialog already holds as news, and it likely does this conversion. I'd call it only on the off-to-on transition: news is not null, the stored setting is still false, and the checkbox is both enabled and checked. The call has to come before the setting is overwritten, because after that the transition can no longer be detected.

For the test I sign in a "Desk" machine with one private, norlaza-credentialed feed and set sync off. I open Options through the shared Run helper, tick chkSyncSubscriptions and click OK. Then I assert that the setting is on, run a merge sync, and check from a second SyncManager named "Laptop" that the server's online subscription list contains the feed URL. Run and Find in OptionsTests have to become internal so this test class can reuse them.